The PID controller's first output is skewed by a derivative kick: it treats the previous input as zero, so the first Compute is wrong. Separately, SetKinectPosition records out-of-range positions it never sends, so the reported Kinect position drifts from the hardware's real position.

In Compute, dInput is input minus m_LastInput. m_LastInput is a plain double, so on the first call it is 0, and the derivative term subtracts Kd times the whole first reading. That is why the avoid controller gives 40 rather than 80 for an input of 20. I want no derivative contribution until a real previous input exists. So I make m_LastInput nullable and fall back to the current input when it is null, which makes dInput zero on the first call. A separate "first run" flag would also work, but the nullable field keeps the state in one place. The existing tests that expected the kick need new expected values. The clamping tests probably need larger inputs, because without the kick their old inputs no longer reach the limits.

SetKinectPosition checks the range 0 to 180 before sending "KX", but it assigns m_KinectPos unconditionally, so 181 is stored even though nothing was sent. I move the assignment inside the guard. A test should pin down that after sending 0, 180 and 181, KinectPosition is still 180.